Enumerating a chart editor's data item collection with foreach does not give back the items themselves. It gives key/value pairs from an internal lookup, in no particular order. Callers expect to get ChartEditorDataItem objects in the order they were added, so code that loops over the collection breaks or gets the order wrong.

The collection's GetEnumerator returns oHashItems.GetEnumerator(). The code's own comment says that oHashItems is a key table keyed by lower-cased ID. So a foreach yields DictionaryEntry values. Any loop that casts each element to ChartEditorDataItem fails, and the order follows the table, not insertion. The class also keeps oItems, which the comment implies is the ordered list. Enumerating that list gives the right element type and the right order. Keeping the hash table and unwrapping each entry's Value would fix the type but not the order, so switching to oItems is the better fix. Other callers of the enumerator probably need a look, in case any of them depends on the DictionaryEntry shape.

For the test, I import a small CSV and add data items for "Region" and then "Product", each built on a descendants slicer over that dimension's last level. I then loop over the collection with a typed foreach and collect each UniqueID. The test should check that the result is exactly Region followed by Product. That fixes both the element type and the insertion order.